The system XML that the server hands out today is just the stored configuration text. A caller that wants to know what is actually attached has to make a separate remote call per instrument to learn its name, role, serial number, type, rank, software version and configuration. It also cannot see which infrastructure version it is talking to. The system XML should carry all of this itself: the infrastructure version on the root, and for each instrument that has a driver, its identity, role details and configuration. One instrument that fails to answer must not spoil the rest of the document.

Right now the property getter returns the field systemXml unchanged. It is the text of the system configuration, with Instrument elements that each hold an ID child and nothing more. All the live facts about an instrument sit behind Remote.IInstrumentBase, which GetRemoteInterface hands back by ID. Some instruments also implement Remote.IInstrumentBase2, which adds RoleCount, RoleID, RoleRoot, RoleName and RoleIndex. So the information exists on the server, but it never reaches the XML.

I won't rewrite the stored field. Instead I'll build the document on each read: parse systemXml into an XElement, which means bringing in System.Xml.Linq. Then I add a laceInfrastructureVersion attribute taken from the executing assembly's version. For each Instrument element I look up the driver by its ID and add attributes for id, name, role, serialNumber, type, rank and softwareVersion. The five role attributes go on only when the cast to IInstrumentBase2 works. Building fresh each time keeps the values current, since roles and configuration can change after load. It also means the stored text never collects duplicate attributes.

There are a few edge cases. An Instrument element with no ID, or an ID with no driver, is left as it is. ConfigurationXml can contain NUL characters, so I strip those and trim before parsing. An empty string still produces an empty configuration child, so consumers can rely on that element being present. A bad configuration fragment, or a remote call that throws, must not lose the whole document. Each instrument therefore gets its own try/catch that writes an error to TraceLog and carries on. There is also an outer catch for anything else, and after it the root is returned as it stands. One risk remains: the XElement.Parse of systemXml itself runs before any catch, so malformed stored XML would still throw to the caller. This needs a look.

Callers that parse this property should keep working, because I only add attributes and a child element. Still, any caller that compares the string exactly needs checking. A test should cover four cases: the version attribute is present on the root; an instrument that implements only IInstrumentBase gets the basic attributes and no role ones; an IInstrumentBase2 instrument gets all of them; and an instrument whose configuration throws or is malformed is logged and skipped while the other instruments are still filled in.